In UpdateList, the selected category name lives in a local called `text`. The block filter also uses a negated `==` comparison that is awkward to read. Both should read clearly while the behaviour stays exactly the same. This fits a broader tidy-up of vague names across the widget code.

Right now UpdateList starts from "全部" and swaps in BlocksManager.Categories[index] when index is not -1. It skips any block where index is not -1 and `!(block.GetCategory(block.BlockIndex) == text)` holds. At the end it writes the same value to NameType.Text. The name `text` hides that it is a category label. The negated equality makes a reader work out that it just means "category differs". I'll rename the local to `category` and write the test as `!=`. For C# strings, `!=` is simply the negation of `==`, so which blocks get filtered stays the same. That includes the "全部" case, where the `index != -1` guard short-circuits first.

Nothing else in the method needs to move. The scroll reset, the clearing of items and the label assignment all stay as they are. The other widgets are getting the same kind of renames, so this keeps the code consistent. A test should check that index -1 lists every block and labels it "全部". It should also check that a specific index lists only blocks whose GetCategory matches that category.